Our UI code is cluttered with redundant casts: int casts on values that are probably already int, object casts on null checks, and typed nulls. This noise makes it hard to read. Remove the redundant casts without changing behavior, starting with the match result scene's team-number assignments.

In SeasonMatchResultScene, building each SeasonMatchOtherRecordBoxUI.Result casts the output of Manage.Utility.GetTeamNoFromTeamID to int before assigning awayTeamNo and homeTeamNo. The cast only makes sense if that helper does not already return int. I still need to confirm its return type. If it returns int, or a type that converts implicitly to int, dropping the cast is purely cosmetic. If it returns an enum or long, the line won't compile, and I'll have to keep a cast there.

The same cleanup runs through the Unit UI classes. There I drop the UnityEngine.Object casts around null checks. The static types already derive from UnityEngine.Object, so Unity's overloaded equality still applies. I also drop the (UIColor)null and (string)null arguments. For those, I need to check that UIUtil.SetLabel and ApplyEquip have no overloads that a bare null would make ambiguous. A clean build is the main test. Beyond that, the displayed team numbers and null-guard behavior should stay exactly as before.